The generated polygon wrapper classes in the Melnotro.Pcb.DataModel.Wrappers namespace spell out fully qualified type names with a redundant "Melnotro." prefix. Examples are the constructor's primitive parameter, the CreateImplementation return type and the typed Implementation property. This makes the wrappers noisy, inconsistent with neighbouring code, and tied to the exact namespace layout. These references should use the shorter names the enclosing namespace already resolves, with no change in behaviour.

CoverlayOutlinePolygon already lives in Melnotro.Pcb.DataModel.Wrappers. Its constructor still takes Melnotro.PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive, CreateImplementation returns Melnotro.Common.BaseImplementation_intf.IBaseImplementation, and Implementation casts to Melnotro.Polyobj_intf.ICoverlayOutlinePolygonImplementation. The body of CreateImplementation already writes BaseImplementation_intf.IBaseImplementation unqualified, so the short form compiles in this file today. I'll drop the "Melnotro." prefix in these signatures and rely on the enclosing namespace, or on existing usings, to resolve PCBDataModel, BaseImplementation_intf and Polyobj_intf. I'm deliberately not adding new using directives or aliases. Trimming the prefix keeps each type visibly rooted in its sub-namespace and matches how the body already refers to things. It is the same edit being applied to SignalPlaneLayerPolygon, SignalLayerPolygon, PourablePolygon and the other wrappers.

The risk is ambiguity. For example, the "fully qualified" return type here names Melnotro.Common while another wrapper's used Melnotro.Pcb.DataModel.Wrappers. The short BaseImplementation_intf must resolve to the same type the base class's abstract CreateImplementation declares, or the override breaks. It's worth checking that no closer PCBDataModel or Polyobj_intf namespace shadows the intended one. The build is the real test: the overrides must still match, and construction through the IPCBDM_Primitive constructor must still return the typed Implementation.